Rider bays (parasite-fighter carriers) are being brought into battles, and the existing battle scenario against the privateer off the Silberblum harbour does not check that they work. The privateer's frigate carries a rider bay, so once the battle starts its fighters should be launched and present in the scene. Today the test of a win over a ship that is not captured checks only the summary, the loot and the autosave. It should also confirm that the enemy's fighters are actually out, so that a regression in fighter launching from enemy ships gets caught.

The test AWinOverAShipNotCapturedGivesItsLoot drives a full run. It warps to Silberblum, docks, rests, leaves port, and starts the battle with the Privateer through its BattleLocationPoint. Then it waits 420 frames and goes on to the officer skills, firing and god mode. After that it asserts on the winner summary, on the remaining-loot text before and after the transfer, and on the game mode. Nothing in it looks at what the privateer's frigate launches. Rider bays are going in alongside this: the battle panel gets a toggle, and there is a separate test for the player's own bay launching and recalling fighters. The enemy side needs coverage too, and the privateer already gets fought in this scenario, so this is the cheapest place to add it.

I'll put a "list ParasiteFighter(Clone):" step straight after the 420-frame wait. That is when the battle has begun and before the officer skills and sustained fire start, which could kill fighters later on. Then I'll assert that the output contains a "[BATTLE] BulletPoolManager/ParasiteFighter(Clone): " line. That shows the fighters are parented under BulletPoolManager in the BATTLE scene. I'm keeping the check a plain presence check rather than a count. The player-side test counts fighters per listing, but for the enemy I only need to know that at least one has launched. Pinning an exact number would tie the test to the bay's capacity and launch timing. It also matters that the listing happens early enough. If 420 frames turns out to be too short for the launch, the listing will come back empty and the test will fail loudly rather than pass by accident.

The comment above the test needs a note that the privateer's frigate carries a rider bay that launches its fighters, so a reader knows why the listing is there. The other assertions stay the same, including the one that the output has no "Exception". The whole scenario still has to run through to the loot and TRAVEL with fighters in the fight, and that also checks that the fighters don't break the rest of the battle.